Newer managed PCB code, such as the primitive implementations, refers to RT_PCB enumeration members under names and values the enums in this file do not have. Some are just other spellings of existing members, like BottomLayer for cBottomLayer, ETHT_Round for eRoundHole or eDRCState_Ok for drcNone. Others are entirely new values, like an exact-duplicate copy mode or a middle layer constant. Because of this the code does not build. The enums need to accept these names. Each First/Last range constant must still cover every distinct value, so range checks and iteration stay correct.

Right now each enum in this file lists only its original members. Each companion Consts class pins First and Last to the lowest and highest of them. For example, TCopyMode ends at eCopyMode_NoChanges = 3, TDrillLayerPairType at BlindVia = 4, and TLayerConstant at eLayerConstantSelectColor = 96. The calling code uses spellings that are not here, so I have two kinds of need. Some names are aliases for an existing member: the DRC state, extended hole type and keepout object names, plus BottomLayer and MECHANICAL1. Others are genuinely new values: cmExactDuplicate, a third counter-hole direction, an exact drill layer pair type, and LayerMiddle.

For aliases I will write members initialised to the existing member, such as eDRCState_Error = drcViolation. Adding a parallel enum or a conversion helper would make every caller change types. An alias shares the underlying value, so stored data and comparisons behave the same. The truly new values get no initializer and take the next number after the last existing member. That makes cmExactDuplicate 4 and LayerMiddle 97. Order matters here. In C#, a member without an initializer continues counting from whatever comes before it, so the new members have to come before the aliases. Otherwise a new member could silently land on an alias's value plus one and collide with an existing member.

The Last constants follow from this. Where a real value is added, Last moves to it, so TCopyModeConsts, TCounterHoleDirectionConsts, TDrillLayerPairTypeConsts and TLayerConstantConsts point at the new member. Aliases do not widen the range, so the Consts classes for enums that gain only aliases need no change. Widening Last has knock-on effects that still need a look elsewhere. Arrays or sets sized by First..Last, loops over the range, and switch statements with no default case will now meet the new values. Persistence code also may not expect a copy mode of 4 or a layer constant of 97. Several sibling enum files in RT_PCB get the same treatment alongside this one.

A test should check the numeric values directly. cmExactDuplicate should equal 4, LayerMiddle should equal 97, and BottomLayer should equal cBottomLayer. eKeepoutObjectVia should equal eKeepout_Via, and each Last should equal the new highest member. It should not rely on ToString or Enum.GetName for aliased values, because with duplicate values the name returned is not guaranteed. Finally, building the dependent primitive code is itself the main check that every referenced name resolves.